Two problems in this form's code leave things in a bad state. First, the check for an existing image folder only finds folders named "Bilder_" followed directly by the inspection key. Folders that carry a distance prefix, such as "Bilder_12.5_<key>", are missed, so the scan interface does not start for them. Second, when TANSO unfolding is started from a form other than the section form, or when the unfolding module login fails, the method returns with live video and COMM still shut down. Image folders should be found with or without a distance prefix, and these early exits should leave video and COMM working again.

The folder check builds the search pattern "Bilder_" + key + "*", which puts the key right after the literal prefix. The comment above it already says how folders are named: "Bilder_", then an optional cleaned distance and "_", then the key. Any folder with a distance part therefore fails the match and the method goes on as if no image folder exists. I plan to move the wildcard in front of the key, giving "Bilder_*" + key, so that any text between the prefix and the key is accepted. One edge case is that the key now has to come at the end of the folder name. A folder with a suffix after the key used to match and would no longer match. Going by the naming described in the comment, that is the right trade, but the code that creates these folders still needs a look to confirm nothing adds a suffix. A second edge case is a key that is the tail of a longer key, which could also match now. I should check whether keys can overlap like that.

In the unfolding method, COMM and the video grabber are shut down before the switch on the unfolding type. The TANSO branch logs an error, shows a progress message when the active MDI child is not the section form, and then simply returns. Nothing brings COMM or video back on that path, so the user ends up with a frozen live view and a dead COMM link. The failed module login after the key checks has the same problem: it shows "msgUnfoldingNotPossible" and returns.

For both exits I plan to do what the normal path does after unfolding. If formerState had the IsActive grabber flag set, I call Super.MainVideoContainer.ShowLiveVideo(), and then I call Super.WinCanCOMM.Init() before returning. I am copying the existing restore steps instead of moving the shutdown below the branch checks. Moving it would change the order for the successful path, which I do not want to touch here. A shared helper would be tidier, but two short copies keep the change small.

The other exits that still leave COMM and video down also need a look, for example the branch where the key is not in free mode or the module check fails. I am not changing them in this step, so I will update the comments to describe the current behaviour accurately.

Tests should check that a folder named with a distance prefix and one named without it are both found. They should also cover that starting TANSO from a non-section form, and a failed module login, both reinitialise COMM, and that live video restarts only when the grabber was active before.